The level select screen shows a "Best" time on every level that is merely unlocked, even ones never finished. The best-time badge should appear only on completed levels. Completion should also survive a bundled level-list update, just as unlock state and best times do.

Right now LevelButton.SetData turns on the m_Best badge whenever levelData.isUnlocked is true. An unlocked level that has never been beaten therefore shows "Best" with a zero time. The fix is to key the badge on a completion flag, isCompleted. Then LevelManager has to carry that flag across a version upgrade. When the bundled level.version is greater than the saved one, the loop copies isUnlocked and time from m_OldLevel.LevelData index by index, so isCompleted needs to be copied the same way. If it isn't, every upgrade would quietly hide the badges again. The same constraint still applies: the new list must be at least as long as the saved one.

I considered deriving completion from time > 0 in the button instead of storing a flag. An explicit field is clearer, and the test helper Unlocked can set isCompleted = time > 0f. The test should check that an unlocked level with a time shows Best1, and that an unlocked level without a time shows the lock hidden but Best2 inactive.